Native resources leak over a session. The post-effects blur history buffers are only released and dropped when they get recreated, and they are never freed when the effect is turned off. They pile up and waste GPU memory until Unity unloads unused assets. They should be freed promptly.

Right now, when CheckBlurBuffers finds that the blurBuffers no longer fit, it calls Release() on each non-null buffer and sets the slot to null. Release() only drops the GPU-side storage. The RenderTexture object itself stays alive as an orphaned native object. Disabling the component frees nothing at all. So each resize, and each enable/disable cycle, leaves RenderTextures behind. In the recreate path I'll call DestroyImmediate after Release and before nulling the slot, since the object is not coming back.

I'll also add an OnDisable that destroys every entry in blurBuffers. CheckBlurBuffers makes them again on the next render. I'd rather free on disable than on destroy, because the buffers are only per-frame history and there's no reason to hold them while the effect is off. Some edge cases need a look. DestroyImmediate on a null slot should be harmless, but blurBuffers itself must be allocated before OnDisable runs, so I need to check that. After a destroy the slots still hold references. Unity's overloaded null check should treat them as null, so CheckBlurBuffers would rebuild them; that is worth confirming. The same leak pattern shows up in other classes with their own cloned materials and meshes, so those get matching cleanup. A test should toggle the component and force resizes repeatedly, then check that the RenderTexture object count stays flat.